The .NET console test client no longer builds against the current IMSApi binding. Its material-bin, storage, purchase-order and incoming-goods commands, along with similar commands in the route, transport-order, attribute, batch, config and shipping parts, pass result arrays, bin numbers and hasMore flags as out arguments. The binding now declares those parameters as ref, so every one of these calls fails to compile. Until that is fixed, nobody can use the client to exercise the service by hand. The commands should compile again and behave as before: print the results on success, and print only the error text on a nonzero code.

Each command in this file follows the same pattern. It prompts for inputs with fillWithSpace and getInput and sizes the key and value arrays from separate prompts. It declares the result holders without initial values: _materialBinResultValues, _storageResultValues, _materialBinNumber, _hasMore and the others. It then calls an imsapi method and passes those holders as out. On a nonzero result it calls printErrorText and returns. Otherwise it prints what came back. The booking values are printed only when the array is not null.

The problem is the calling convention. The binding now takes these result parameters by ref, and C# does not let an out argument bind to a ref parameter. Every call such as mlCreateNewMaterialBin, mlGetNextMaterialBinNumber, mlGetMaterialBinData, mlGetStorage, mlUploadMaterialBinBooking, mlSplitMaterialBin, mlGetPurchaseOrderData, mlGetIncomingGoods, mlUpdateStorageCell, mlUpdateStorageGroup and mlUpdateStorage is a compile error as written. The same break shows up in the route and transport-order calls (crpManageRoute, crpGetRoute, crpChangeTransportOrder, crpGetTransportOrder), the attribute, batch and config calls, and the shipping calls (shipGetChildLotsForParentLot, shipMoveChildLots and the rest).

The code suggests another option: keep the out style and add small local wrappers around each imsapi method that translate to ref. I'm not doing that. It would add dozens of pass-through methods that only hide the binding's real signature, and this client exists to show how to call the API. I'll switch each argument to ref at the call site. A ref argument must be definitely assigned before the call, so every holder gets an initial value: null for the arrays, an empty string for _materialBinNumber and false for both _hasMore flags. The shipping file needs the same for childLotResultValues, resultDataArray and lotResultValues.

Those initial values need a check for edge cases. With ref, the service side can read what we pass in, so a plain null, empty string or false is the most neutral thing to hand over and carries no leftover data. The failure path returns before anything is printed, so an initial value never shows up as output. On success the service is expected to replace the values. If it leaves an array null, the booking command already checks for null before printing; whether the other print paths cope with a null array still needs a look. The input arrays such as _materialBinResultKeys and _storageResultKeys stay as they are, since they are passed by value and already assigned from the prompts. Several comments still call these values out parameters. The described behaviour, read only after a successful call, still holds, so the comments are accurate in substance.

This file is not the whole job. The route, attribute, batch, config and shipping files need the same out-to-ref conversion. While I'm in them I'll drop the using directives that are no longer needed, such as IMSApiDotNet and the domain.id and domain.exception namespaces. Some other client files probably call ref-parameter methods too and need the same treatment. The quickest way to find them is to build the whole client against the binding.

For testing, the first requirement is that the client compiles cleanly against the binding. After that, run one command per pattern. mlGetNextMaterialBinNumber should print the returned bin number on success. mlGetPurchaseOrderData should print result values and a hasMore that reflects the service and is not stuck at its initial false. mlUpdateStorage should fill both result arrays. A call with bad input should print only the error text. Together these pin down that the ref calls receive the service's values and that the failure path never prints the placeholders.